When creating the single text store file, a failure while writing the initial text is treated as though the file already existed. The store then reopens a half-written or empty file and carries on. A failed write should leave no file behind and should report its error to the caller.

Right now the method opens `singlePath` with `FileMode.CreateNew`, writes the text, and rewinds so the same handle can be read back. The `catch (IOException)` around all of that is meant for the case where the file already exists. But it also catches I/O errors thrown by `PutAllTextToStreamAsync`. When that happens, the handle from the create is never disposed. The code then calls `File.Open` with `FileMode.Open` on the partially written file, which probably fails because the handle is still open or else yields truncated content. Exceptions that are not `IOException`, such as cancellation, leak the handle and leave the partial file on disk.

I will record that the create succeeded and put the write inside its own try. On any failure there, I dispose the stream, delete the file and rethrow. The outer catch gets `when (!created)`, so only a failed create falls back to opening the existing file. A simple narrower catch around `File.Open` alone would not work, because the write and rewind must run only after a successful create.

Tests should check three things. A write that throws `IOException` must propagate and leave no file. Cancellation during the write must also remove the file. An existing file must still be opened as before.